The print code that fills a sale or purchase factor report does not build. It calls conversion helpers under names the shared helper class does not offer, and it reads the toll, tax and discount of a Sale or Purchase through member names that probably do not match the entities. The font call may also use a name that does not exist. I want this code to compile against the names the helper class, the entities and the font factory really use. The report values (gross price, discount, toll plus tax, person balance, date and font choices) must stay exactly as they are computed today.

Today, when a Sale is present, this code sets s_t_price to the gross amount: the total with toll and tax taken back out and the discount added back. It sets s_t_off to the discount and s_t_bill_toll to toll plus tax. It then works out PersonBalance. For a sale, that is the unpaid part added to the prior balance. For a return, the result and the payment are both subtracted from the balance. When Sale is null it does the same with Purchase, where the balance runs the other way. Later it reads PrintDate and the Visable flags as booleans, and it builds the text font from the CommonSetting row.

The build fails because of names. The calls go to Converter.ToDecimal, Converter.ToBoolean and Converter.ToSingle. The helper class in the other file is being settled under the name ExportHelper, and its members become ToBooleanSafe, ToDecimalSafe, ToDoubleSafe and ToSingleSafe. Under its old name it had only SafeTo… conversion members, so these calls never matched it either way. The factor fields are read as Toll, Tax and Discount, while the entities probably expose toll, tax and off. FontFactory.StringToFont also probably does not exist, and CreateFont is likely the factory's real method. I still need to check the entity and factory definitions to confirm this before I rename.

I considered a small forwarding shim that keeps the Converter.ToDecimal-style names alive. I am not doing that. The neighbouring print file already calls ExportHelper.ToBooleanSafe in IsActiveRow, and the helper's own comment says its callers use these names. A second set of aliases would just leave two spellings to keep in step. So I point every call in this file at the helper's current member names and fix the entity member names directly.

The semantics of the conversions matter for edge cases. ToBooleanSafe returns false when Convert.ToBoolean throws, and the decimal and single versions return 0. So a DBNull or garbage value in PrintDate or Visable now means "off". A bad s_person_balance or s_result_price counts as zero in the balance. I should confirm that matches what the old Converter methods intended, since a silent zero in a balance is easy to miss. FontSize falling back to 0 may make CreateFont throw, but that call already sits inside a try/catch that keeps the default font. The Purchase branch still runs whenever Sale is null, so Purchase must be set for a factor print without a sale. I am not changing that.

Other places probably still reference Converter or the old SafeTo… and PrintSettingClass/PrintDocumentClass names. The second file is moving to ReportBuilder and PrinterHelper, so I should search the project for any remaining callers of the old helper names. That way the whole solution builds, not just this file.

Tests should pin down the arithmetic from the comments. A total of 1100 with toll 50, tax 50 and discount 100 gives s_t_price 1100, s_t_off 100 and s_t_bill_toll 100. A sale with result 1000, paid 400 and balance 200 gives PersonBalance 800. A purchase with the same numbers gives -400. Return cases should subtract as described. A test should also check that an unparsable PrintDate or Visable reads as false, and that a bad font setting leaves the default font without throwing.